When variables are registered for URL rewriting, the hidden form inputs get URL-encoded names and values. A submitted form then delivers altered data, for example "a b" arrives as "a+b". Form fields should round-trip exactly, as links already do.

The rewriting routine builds two things from the same `variables` collection. One is a query string for links, and there the `encode` lambda (`Web.UrlEncode` over `Convert.ObjectToString`) is correct. The other is a run of hidden `<input>` elements, and it reuses that same lambda for the `name` and `value` attributes. The browser treats an attribute value as literal text and URL-encodes it again on submit. So the server gets the encoded form back ("+" and "%xx" sequences) rather than the original value. Inside an HTML attribute the right treatment is HTML escaping.

I'll leave `encode` and the `query` string as they are. I'll add a separate `escape` lambda that passes the stringified value through `PhpStrings.HtmlSpecialCharsEncode` with `QuoteStyle.BothQuotes`, cast to string, and use it only for the inputs. The attributes are double-quoted, but escaping both quote kinds costs nothing and keeps a quote inside a value from ending the attribute. Ampersands and angle brackets get entity-escaped, so the browser decodes them back to the original characters.

A test should register a key and value containing a space, "&", a double quote, "%" and "<". It should check that the hidden input carries the entity-escaped text, and that rewritten hrefs still carry the URL-encoded form.